The survival heartbeat indicator on the map UI pulses with a speed and scale set by literal numbers buried in the update code, including an odd-looking -0.19999993 factor. Designers cannot tune the pulse without editing code, and nobody can tell what the numbers mean. The pulse bounds (fastest and slowest beat, and the scale range) should be adjustable per instance, and the nearby locals with unclear names should say what they hold. With the bounds left at matching values, the pulse should look exactly as it does now.

When fear is above 0.1, the code takes num as one minus fear. It sets the TweenScale duration to 0.25 + 1.75 * num and its target scale to 1.3 + -0.19999993 * num. Full fear therefore gives a 0.25 duration at scale 1.3, and the calm end approaches 1.825 at about 1.12. Neither the bounds nor their meaning is visible. I will write both as a plain linear blend between a minimum and a maximum, min + (max − min) * num, held in serialized fields in this class. I prefer that to named constants because the goal is tuning in the editor, not just readability. The blend runs from the "min" value at full fear to the "max" value at low fear. So to keep today's look, the amplitude's min has to be 1.3 and its max about 1.1. The naming reads backwards for amplitude, and I need to set those defaults carefully.

Nothing else about the flow changes. The fear > 0.1 guard stays, and so does the num >= 0 and not-Dead condition passed to UpdateHeartBeat. If fear ever goes above 1, num turns negative, and the blend would extrapolate outside the configured range, just as the old formula did.

I am also renaming value, flag and flag3 to isHanged, isOurPlayer and showEye, because they drive the heart/eye swap and the spectating status text. flag2 is always false and stays as it is, so the eye still shows only when playerAI is on. A test should check that with the defaults, duration and target scale match the old formula at fear just over 0.1, at 0.5 and at 1.0.